The bid/ask volume indicator currently draws nothing: initialisation and calculation are empty. It should show, in its own panel, two bar series per chart bar: the volume traded at or above the ask (buys, green) and the volume traded at or below the bid (sells, red). This lets users see which side was aggressive during each bar.

Right now `OnInit` and `OnCalculate` are empty, so the indicator has no outputs and plots nothing. I register two bar-style outputs, SellVolume in red and BuyVolume in green, and set `IsOverlay` to false so they get their own panel. The data comes only from live level 1 ticks. `OnLevel1` ignores anything that is not a Last trade. A trade at or above a positive ask counts as a buy, and one at or below a positive bid counts as a sell. Trades inside the spread, or with both quotes missing, are not counted. I add the volume to the last entry of the per-bar lists `_buyvol` and `_sellvol`. I still need to check that these are declared as lists and that the BuyVolume and SellVolume output properties exist.

Bars have no bid/ask history. So `OnCalculate` grows both lists until they cover `ProcessingBarIndex`, and it sets values only when a bar has classified volume. Historical bars stay empty instead of showing a misleading zero. A tick that arrives before any bar exists is dropped by the empty-list check.

A test should pin down several things: ask-side and bid-side trades land in the right series, trades inside the spread and ticks with zero quotes are skipped, non-Last updates are ignored, and bars without classified volume get no value.